Holding the zoom-in hotkey zooms only one step, while zoom-out and another hotkey keep repeating when held. Zoom in and zoom out should both keep zooming while their combination is held, and every other hotkey should fire once per press.

When building the modifier list for each hotkey, the code leaves MOD_NOREPEAT out only for HKI.ID 1 and 2, so Windows keeps sending WM_HOTKEY for those ids while the keys are held. Every other id gets MOD_NOREPEAT added. As I understand the hotkey numbering, zoom in and zoom out are ids 0 and 1. That makes the exemption off by one: zoom in never repeats, and id 2 repeats when it should not. The HKI.ID comes from the id attribute in Hotkeys.xml, which is also the WM_HOTKEY wParam, so I probably need to confirm in the template and in ExcuteHotkeyFunktion that 0 and 1 really are the zoom pair.

The fix is to exempt ids 0 and 1 in that condition and to correct the comment. I am not renumbering the hotkeys, because that would break users' existing Hotkeys.xml files. The Primkeys switch and its one-element fallback stay as they are. A test should register hotkeys and check that ids 0 and 1 are registered without MOD_NOREPEAT and that id 2 and above carry it.